On the start page, the theme music fade-in is built differently from the other start-page tweens next to it. They state looping and easing explicitly, and the fade-in leaves both to LeanTween's defaults. It should behave like them: a single linear rise of the volume from 0 to 1 over 1 / themeBGMFadeSpeed seconds.

When the start page UI is shown, the code sets themeBGM.volume to 0 and starts a LeanTween.value from 0 to 1 over 1f / themeBGMFadeSpeed. Its update callback writes the value into themeBGM.volume. The tween right after it, over 0.7f, calls setLoopOnce() and setEase(LeanTweenType.linear). The music tween calls neither, so its loop count and ease curve come from LeanTween defaults or any global settings. The volume ramp could then follow a different curve from the rest of the page, and nothing in this code makes that visible.

I'll add the same setLoopOnce().setEase(LeanTweenType.linear) chain and lay the callback out the way its neighbour is. Keeping the duration the same means themeBGMFadeSpeed still controls the timing. A themeBGMFadeSpeed of zero would still give a division by zero, and this change doesn't address that. It is hard to unit-test a tween, so a manual check should confirm the music rises steadily to full volume once and then stops. The text test for the bubble writer is being reworked at the same time, but it is unrelated to this fade.